The data-access classes disagree on how they name the connection type. The company class compares against GlobalEnums.enumConnectionType (DataAccess, MySQL). Ministry and the monthly heads classes use ConnType (MSAccess_CTDS, MySQL_CTDS), the party class uses eConnectionType, and ThreeColumns uses ConnectionTypeEnum. One setting, "Access or MySQL", is spelled several ways. The same branch check looks different in every file, and it is hard to be sure they all agree on which backend is active. All of these classes should check the active backend against one shared set of connection-type values.

In the company data-access class, the connection type drives every operation. The two read paths each build a collection of SQL keyed by "mstCompany". They then call GetDataTDSMain on either DBTransactionAccess or DBTransactionMySQL, depending on whether ConnectionType equals GlobalEnums.enumConnectionType.DataAccess or .MySQL. The insert path, which takes a new ID from GetCompanyMaxID, and the update path follow the same If/ElseIf split. If neither value matches, reads return an empty DataSet and the write paths do nothing. The comment says so for the first read.

The problem is vocabulary, not logic. Each class grew its own enum for the same two-way choice. Nothing in the code ties GlobalEnums.enumConnectionType.DataAccess to ConnType.MSAccess_CTDS or eConnectionType.Access. Whether they line up depends on the underlying numeric values, so a class could quietly fall through to the "neither" case and read nothing. One shared enumeration, ConType with MSAccess and MySQL, removes that doubt. I am changing this class together with Ministry, MonthlyHeads, MonthlyDedHead, mstParty and ThreeColumns so that they all read the same way.

I could pick one existing enum, such as GlobalEnums.enumConnectionType, and point everyone at it. But "DataAccess" is a vague name for MS Access, and ConnType carries a _CTDS suffix that means nothing here. A neutral name with explicit MSAccess and MySQL members reads better at every call site. I am only replacing the comparison values. The branch bodies, the SQL, the empty-DataSet fallback and the RetVal handling stay exactly as they are, so behaviour should not change as long as the setting that feeds ConnectionType produces ConType values.

That last point needs a look. Whatever assigns ConnectionType, and the declared type of that field or property, probably has to move to ConType too. Otherwise every comparison is between unrelated enums, and with Option Strict off it could compile and still never match. The old enums may have other users that keep them alive, and I need to find those before deciding whether they can go. The other classes' existing quirks are out of scope for this rename: the silent loop aborts in MonthlyHeads and MonthlyDedHead, the FYear + 1 delete in ThreeColumns, and mstParty returning True for unknown types.

A test should set the connection type to MSAccess and to MySQL in turn and confirm that the company reads and writes reach the matching transaction class. It should also show that reading companies with either setting returns the "mstCompany" table, not an empty DataSet. That is the failure an enum mismatch would cause.